The classic-to-new VI converters no longer build against the updated source model. The enums that the measurement-file and file-dialog nodes use have renamed members. Several type names, such as WriteToMeasurementFile, now exist in more than one imported namespace, so references to them are ambiguous. The conversion code needs to compile again and map legacy settings to the same modes as before.

In this converter, the Write To Measurement File dialog node gets its settings from integer codes in the classic data. For xColumns, 0 becomes XColumnsSelectionMode.Multi, 1 becomes OneColumn and 2 becomes NoX. For columnHeadings, 0 becomes ColumnHeadingsSelectionMode.NoOutput, 1 becomes SingleHeader and 2 becomes IndividualHeaders. The source model renamed these members, so the old names no longer resolve. The new names in the same order are Multiple, One, None, then None, Once, OnePerSegment. I keep the integer-to-mode mapping exactly the same and only rename the targets. Codes outside 0–2 still fall through the switch and leave the property untouched, as they do today.

The name WriteToMeasurementFile also probably clashes now with a type in another imported namespace. Rather than fully qualify every use, I add a using alias that points it at NationalInstruments.VI.SourceModel. The same kind of fix is needed elsewhere: FileDialogSelectionMode gets its renames (File, Folder, FileOrFolder), and aliases go in for FileDialog, MergeErrors, Select, Node, Terminal, Direction, VITypes and similar. One bounds width now needs an explicit int cast. A conversion test should pin each legacy code to its expected enum value, so that a future rename can't silently swap None and Once or similar pairs.